Three things go wrong around non-library cards. The method that looks up a card and returns `foundCard` never closes its reader, so the file stays open. A card name containing quotes, angle brackets or ampersands produces broken XML when the card's `id` element is written. If anything fails in `RegisterNonLibCards` after the regression library is disconnected, the library connection is not restored. I want the reader released, any card name written as well-formed XML, and the library connection always reconnected, even after an error.

The lookup method that returns `foundCard` opens a reader and returns without closing it. The file handle stays held until the reader is garbage collected, which can block later writes to the same file. Closing the reader just before the return fixes that path. The XML writer method builds the `id` element as a string and passes it to `WriteRaw`, so nothing escapes `nonlibCard.name`. The existing comment even says that a name with quotes or angle brackets breaks the XML. I'd rather not restructure that method into `WriteStartElement`/`WriteAttributeString` calls. The smallest fix keeps the raw write and escapes the name with `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. I apply it to both the attribute value and the element text (name, space, name), and I update the comment.

`RegisterNonLibCards` calls `DisconnectLib` first and reaches `ReconnectLib` only inside one block, after `releaseLib`. An exception anywhere in the file access, library creation or registration leaves the regression library disconnected. Any path that skips that block may leave it disconnected too. I'll wrap everything after the disconnect in try/finally and move `ReconnectLib` into the finally, removing the inner call so reconnect happens exactly once. The existing order inside the block stays the same: `releaseLib`, then setting `m_nonLibCardLib`, then registration. The only change is that reconnect now runs later, after registration.

Tests should cover three things. First, a card whose name contains `<`, `&` and `"` should produce a document that parses and round-trips the name. Second, the file should be writable again right after a lookup. Third, a fault injected during library creation should still leave the regression library connected.